The ZENVATRO device-model containers, starting with meas_ph05Container, declare data-object fields that probably also exist in another part of the same partial classes. Each data object should be declared only once, so the model builds cleanly and the record attributes still find their members by name.

Right now meas_ph05Container declares four public fields: meas_ph05_glas_impedance_measurement_status, the damped pH temperature range begin and end fields, and meas_ph05_glas_impedance_pv. None has an initializer. The record attributes further down refer to these fields only by string. The same pattern shows up in the ai10, io, meas_ph06, meas_sac01 and meas_cond07 containers, while outputcurrent04 initializes its fields. Since these are partial classes, I suspect another part already declares the same members, which makes these copies redundant or conflicting.

I am removing the declarations here rather than renaming them, because a rename would break the string references in the range and record attributes. The glass impedance attribute builder stays as it is. Before I do this, I need to confirm that the other partial part declares each field with the same name and type, and whether it initializes it. A test should build each container, check that these fields are not null, and check that every member string in the record attributes resolves to a real field.